When counting alcohol marks against a waybill (TTN), the rows give no visual cue about progress. Color each row by its state: fully matched, over-counted, or partly counted. Also size the quantities area relative to the screen width, so it fits on different devices.

The row model already holds AlcCount, CountTTN, CountTTNPDF and IsByTTN, but nothing derives a display color from them. The view probably has to compute the state itself or shows every row the same. I'll put a read-only RowColor on the model. Without a waybill it returns BaseControl.EditColor. With one, exact equality of AlcCount and CountTTN gives PaleGreen, more than CountTTN gives Gold, any positive count below that gives PaleTurquoise, and zero falls back to EditColor. Equality is checked first, so a waybill quantity of zero with nothing counted reads as green. That edge case is worth pinning in a test.

I also add QuantityesLayoutWidth as 48% of the screen width, taken from Droid.MainActivity.BaseControl.ScreenWidth. Both are computed properties, so the row's binding needs a look to confirm it refreshes when AlcCount changes. Tests should cover each color branch and the non-TTN case.